Every test class that needs a MariaDB test database repeats the same setup and teardown. Each one reads PAYROLL_TEST_DB_SERVER (default 127.0.0.1), invents a unique database name, builds the payroll/payroll connection string and drops the database afterwards through MySqlConnector. The exporter tests are one of these copies. The copies can drift apart, and changing the server, login or drop logic means editing every project. The exporter tests should get their throwaway database from one shared place, with the same behaviour they have today.

Right now ExporterTests keeps a static Server from PAYROLL_TEST_DB_SERVER with a fallback to 127.0.0.1. It also keeps a per-instance name, "payroll_test_" plus a GUID in "N" format. The constructor uses both twice: once for the DbConnection login (ServerName, Catalog, DBUser, DBPassword) and once for a SqlConnectionStringBuilder that feeds XpoDefault.GetDataLayer. Dispose opens a MySqlConnection and runs DROP DATABASE IF EXISTS. DataLayerTests, DaoTests, QstTarifServiceTests and the CommonsUI password test carry near-identical copies, so the fix belongs in one shared helper and not in a base class here.

I'm putting it in a small source file, TestDatabase in Payroll.Tests, that each test project links. I'm avoiding a shared assembly because these projects probably don't share a test library. TestDatabase keeps the public static Server, exposes Name and the SQL Server-style ConnectionString, and its Dispose runs the drop. The prefix is a constructor argument defaulting to "payroll_test_", so the UI test can keep "payroll_ui_". Here _database becomes a TestDatabase and the login uses TestDatabase.Server and _database.Name. The data layer takes _database.ConnectionString, and Dispose calls _database.Dispose() after ConnectionFactory.Dispose() and File.Delete. Ordering matters: connections are released before the drop, as before. The MySqlConnector using goes away here, and the project file needs the linked source plus the package reference still available to it.

Behaviour should stay identical: the same server default, payroll/payroll credentials, GUID naming and drop statement. The existing exporter tests are the check. They should still create the schema through XPO, run, and leave no payroll_test_ database behind afterwards. The linked file also has to compile in every project that includes it.